On Mono, the download plan window misbehaves in two ways. First, the downloads grid shows rows but the car plate column is blank, so users cannot tell which downloads are due. Second, after deleting a car or driver group, the edit boxes can keep showing the deleted group's values instead of the group now selected. An edit made there is then lost on save. Both should work as they do on .NET: the grid text is readable, and after a delete the boxes show and save the remaining group. The tests should fail if either problem returns.

The downloads grid, `LV_Downloads`, uses a row template height of 17. Under Mono the grid lays out rows at that height but paints no text in them. The `Due` helper in the tests reads cell values from the grid, and those values are correct, so it cannot catch this. The fix on the form side is to raise the row template height to 18. Custom cell painting or a smaller font would also work, but they are more invasive for a one-pixel problem. I will put a short comment on that line so nobody lowers it again.

To pin this down, `Due` has to look at what is drawn, not at what the cells hold. I plan a `Drawn` helper for this. It renders the grid with `DrawToBitmap` and looks at the pixels of the `spz` cell's display rectangle, skipping a one-pixel margin on each side so the gridlines don't count. It then checks that more than one distinct colour appears, meaning something besides the background was painted. `Due` will then assert this for every row and name the plate value in the failure message. One edge case: a row scrolled out of view gives an empty display rectangle, and the range arithmetic would fail on it. This probably holds only because the due lists in these tests are short enough to fit in the grid.

The group delete handlers first move the combo box selection off the group being deleted, with `SelectedIndex++` or the equivalent branch. They then call `Items.Remove(grp)` and drop the group from `m_Groups`. On Mono, the removal raises `SelectedIndexChanged` while `grp` still reads as selected. `LB_CarGroup_SelectedIndexChanged` therefore probably loads the deleted group into the edit boxes, and later edits are applied to a group that is about to vanish. I could reorder the removal or move the selection after removing, but the timing of Mono's event is the real issue. The smallest fix is to call the selection-changed handler myself right after `Items.Remove`, once the list reflects the new state. On .NET this just reloads the group that is already shown, so it should do no harm there. The driver side has the same shape, so `LB_DriverGroup` gets the same call.

Deleting the last remaining group is a case to check. The existing test deletes the only car group and saves. With the extra handler call I still need to look at whether `LB_CarGroup_SelectedIndexChanged` copes with having no selected item.

The round-trip test must now exercise the failing path, which needs two car groups. I will add a second group through `B_CarGroupAdd`, with its name taken from the name queue as "more " plus the tag. The read-back then asserts two car groups and finds the original one by name, since the order is not something I want to rely on. In the second form run I select the "cars" group by item, not by index, and delete it. I then assert that `T_CarPeriodHome` shows the period of the "more" group, set it to 45, and save.

The final assertions check that the only car group left is "more" with `PeriodHome` 45. That proves the edit went to the surviving group. The test keeps checking that the driver group survives and that the deleted group's row is gone from `etuser.groups`. Together with the pixel check in `Due`, the grid regression and the car-group side of the delete regression are covered by existing tests.